Translators such as the new JT reader build assemblies outside the document and then cannot attach them under the product's root. They also cannot get or create the action's import/export report for logging, shelve data for a later import step, or set a default view. The document interface should expose these operations.

The document interface already lets callers add an import/export report, look one up by action id, and unshelve temporary data. A translator, though, needs more than that. It builds its own ICadAssembly and has to hang it under the product's root. When it does, the document's id counter must move past the ids the translator handed out, or later ids will collide. It also needs a report to log into for its action id whether or not one exists yet, and GetImportExportReport alone leaves every caller to handle a missing report. Unshelving has no shelving counterpart, so ShelveTemporaryData belongs beside it.

I add AppendAssemblyToProduct, which takes the highest allocated id explicitly so the counter bump stays in one place. I add GetOrCreateImportExportReport, ShelveTemporaryData, AssignDefaultView (which makes the first of the views the default) and RemoveImportExportReport. Every implementation of this interface needs these members, so I still have to check which classes implement it. A test should append an assembly whose ids run high, then create a new entity and check that its id is above that highest id. Another test should call get-or-create twice and check that it returns the same report.